The VTG ground-speed parser exposes its unit fields under misspelled public names: "Uint" where "Unit" is meant, as in KnotsUint, KnotsUintStr, KmhUint and KmhUintStr. Anyone reading or consuming the parsed sentence sees a name that looks like an integer type, not a unit. Callers should be able to read these fields under correctly spelled names. The same tidy-up pass also covers opaque local names like S2 and S6 and the isEmerency typo in the 2.1 packets and parsers. Parsing results and the text each ToString produces must stay exactly the same.

The VTG parser reads the comma-split sentence into public fields. arr[5] goes into KnotsUint, and KnotsUintStr is always set to the fixed label "Knots". When arr.Length is greater than 7, arr[7] goes into KmhUint and KmhUintStr gets "Km/h". If the sentence stops earlier, the km/h label stays unset, so ToString prints the km/h speed with no unit. The names are simply misspelled. "Uint" reads like an unsigned-integer type even though these are string unit fields, and that misleads anyone binding to them.

I'll rename all four fields to KnotsUnit, KnotsUnitStr, KmhUnit and KmhUnitStr. I'll also fix the comment that names the knots field, and the string.Format call in ToString. I'm keeping them as plain public fields rather than adding properties or keeping the old names as aliases. The change should stay a pure rename with no new surface. In ToString I'll return the concatenation directly instead of going through the single-use str local. The output text is identical. The parse logic, its length checks and the fixed labels all stay as they are. In this pass I'm not changing the behaviour of the missing km/h label or the unchecked unit letter.

Because these are public fields, the rename breaks any code that reads them under the old names. I still need to search the solution for KnotsUint and KmhUint references, such as UI bindings and other parsers, and update them. The same pass renames the S2…S8-style locals in the 2.1 packet GetBody and parser ToString methods to descriptive names. It also renames isEmerency to isEmergency in BdPacketDWA, including its constructor parameter. That parameter rename can affect callers that use named arguments, which I also need to check. A test should parse a full VTG sentence and a truncated one that has fewer than eight fields. It should assert the renamed fields hold the expected values and that the ToString output is unchanged. The packet GetBody strings should be checked for exact equality before and after.